When deserialization of table ranges fails partway, the method returns false but leaves the object half-initialized. The table ranges already read remain, the deserializing state stays on, and BeginInit is never matched. A failed load should leave the object consistent and usable.

The deserialize routine clears TableRanges, calls BeginInit through ISupportInitialize, and sets deserializing to true before it enters the read loop. The comment there says the flag is cleared together with EndInit only after the loop. If reading a table range yields null, the code returns false at once. That return skips the cleanup, so any ranges added earlier in the loop stay in TableRanges, the BeginInit has no matching EndInit, and deserializing stays true. Anything that checks that flag later probably keeps behaving as though a load is still in progress.

I could restructure the method with try/finally, but it has other return paths that I would need to check first. The smaller fix is to undo the state right at this failure point: clear TableRanges, call EndInit, and reset deserializing before returning false. I also update the comment at the top of the method to describe this. Other early returns in the loop still need a look, to see whether they leak the same way. A test should feed input with a bad table range after a good one and assert three things: the result is false, TableRanges is empty, and deserializing is false.